Three accessor helpers in Module1 are named as though they return an end sentinel. What they actually return is the value stored in the node that an iterator points to. The misleading names make call sites hard to read and invite misuse. They should be renamed so each name states what the helper returns.

Each of the three helpers reads the pointer held in the iterator-like struct (wi, wg or we). It then adds 32 to that pointer and returns the result, typed as the element type (wq, wt or wv). That is the payload address inside the current node, which is the iterator's dereferenced value. It is not the end sentinel. The names GetNodeEndSentinel, GetBufferEndSentinel and GetIteratorEndSentinel suggest a comparison target, like the inequality helper nearby that compares two iterators' pointers. Anyone reading a loop could easily confuse the two.

I rename them to GetNodeIteratorValue, GetBufferIteratorValue and GetIteratorValue. The bodies, signatures and the +32 offset stay exactly as they are, so behaviour does not change. I considered adding new correctly named wrappers and keeping the old names, but that would leave the misleading names around. A straight rename is cleaner. Every caller still needs a look and an update to the new names. This is a pure rename, so a build plus the existing tests covering iteration should be enough to confirm nothing broke.